Two comments on the serialization members of DecimationS300Alg are hard to read. One runs past the usual line width. The other is passive where its neighbour speaks actively about what the method does. They should be tidied so they read consistently. The code's behaviour should not change.

In the ISerializable region, GetObjectData carries a comment saying it writes only the base cell values and stores nothing of the cell's own in the project file. That comment sits on one long line. The deserialization constructor DecimationS300Alg(SerializationInfo, StreamingContext), which chains to base(info, context), has a passive comment: "Only the base state is read from info when loading." I want both to state directly what the member does, in the same voice. I also want the long one wrapped so it fits the file's width.

I'll rephrase the GetObjectData comment with "so" to link the two clauses and break it across two lines. I'll turn the constructor's comment into the active "Reads only the base state…". The attributes, signatures and bodies stay untouched, including the NoInlining MethodImpl attributes. Nothing else has to change, and there is no behaviour to test beyond the build still succeeding.